When a series has a header print format but no detail format, printing a sales note does not stop with the intended "No se encontró formato de detalle para la serie …" error. It goes on and assigns an empty detail format. A missing detail format should be reported clearly instead.

In NotaVenta, the code loads the print formats for a series from a row. The header format is in r(0), the detail format in r(1) and the header line count in r(2). After reading the detail format, the second guard tests formato_encabezado again instead of formato_detalle. That looks like a copy-paste slip. The header was already checked two lines earlier, so this guard can never fire. An empty formato_detalle then goes straight into Detalle.DocumentStream, and the failure probably shows up later and is harder to read than the intended message.

The fix is to make the guard test formato_detalle, so each format has its own check and its own message. I keep the existing exception text and order, so the header is still checked first. nz_string probably turns a null into an empty string, which means String.IsNullOrEmpty covers both cases. A test should set up a series with a header format and an empty detail format, then assert that the detail-format exception is raised.